The five-star omission filter has no test for its count boxes. When the count check is on and the range is 1 to 1, a bet that hits exactly one omission row should stay and the filter should raise no message box. We want that behaviour pinned down. The existing odd/even shape test should also set its combo boxes by text, so it does not depend on how their item lists are filled.

The odd/even shape test sets Cmb_weixt and the per-position kind combos through SelectedItem. That only works when an equal object already sits in each box's Items. If it doesn't, the assignment probably does nothing and the test runs against a different setup than it claims. Assigning Text is closer to what a user does, so I switch those three assignments to Text and leave the rest of that test as it is.

For the omission count boxes I add a test. MakeBets with "12","3","4","5","6" gives exactly 13456 and 23456. I add one Dgw_yl row whose range is 0 to 99, so every bet's 万 omission falls inside it and counts as one hit. CheckBox705 probably starts disabled, so I enable it, check it, and set ComboBox5 and ComboBox4 to "1". Clicking Button167 through Dismissing should close no boxes, and both bets should remain. That shows a bet whose hit count equals the range is kept, not dropped. The test changes shared state on the main form, so the Finally clears the grid's rows, unchecks CheckBox705, disables it again and calls Restore. That keeps later tests from inheriting a checked count box or a leftover omission row. The exact column meaning of the row values still needs a look against how the filter reads Dgw_yl.